The erlang function class still reads its optional third argument through the old `RandomGenerator` property. Sibling function classes such as exponential now use `Argument` for that slot. Erlang should follow the same naming so the function classes stay consistent and keep building against their shared base.

Today `CreateOptionalInstance` checks `this.RandomGenerator` for null. When it is null, it builds `ErlangApply` from `Arg1` and `Arg2`. Otherwise it passes the generator as a third constructor argument. `ToString` makes the same choice, printing either "erlang(a, b)" or "erlang(a, b, g)". The exponential function class is moving to `this.Argument` for its optional slot, so this file has to move with it. The old property name is probably going away or being renamed in the shared base, which would break the build here. I am renaming only the member being read, keeping the null branch and the constructor choice as they are.

Other function classes that still use `RandomGenerator` need a look as well. A test should check that erlang with and without the optional argument picks the right `ErlangApply` constructor. It should also check that `ToString` prints both the two-argument and three-argument forms exactly as before.